The value-row parsing and classification helpers are cluttered with redundant temporaries, needless explicit nullable construction, and roundabout early-return patterns that make the logic hard to read. Tidy them so the intent is obvious, without changing any behaviour.

Today the row parser wraps the converted value in an explicit new double? even though a double converts to double? implicitly. IsRegularValue and IsH25Value each declare a bool result, assign to it, and then return it. IsH25Value also reuses that same variable first for e.IsH25 and then for e.Val.HasValue. That reuse is the part most likely to mislead a reader into thinking the two checks are related. None of it changes what the methods compute. It just hides a simple rule: a regular value is a non-h25 row whose Ind lies strictly above 0 and at or below maxInd and whose Val is present. An h25 value needs the owner's h25 flag on, the row's IsH25 set, and Val present.

I am only returning the expressions directly, dropping the temporaries, and removing the explicit new double? construction. I am keeping the existing nested if structure rather than collapsing each method into one boolean expression, so the guards stay where they are and each change is easy to compare with the current code. Tests should pin the behaviour at the edge cases: Ind of 0, Ind equal to maxInd, Ind above maxInd, a null Val, and IsH25 set while the owner's h25 flag is off.